GetAvailableBytesToRead fails when the input stream cannot seek, such as a pipe or a compression stream, because asking it for its length throws. It should instead report that data may be waiting, the same way it already does for network streams, so reading does not crash.

GetAvailableBytesToRead first handles the NetworkStream case, returning -1 or 1 because that stream cannot report its length. For any other non-null InStream it returns Length minus Position cast to int. Non-seekable streams generally throw NotSupportedException from Length and Position, so any such stream other than a network stream breaks this method. The fix is to check InStream.CanSeek before touching Length. When the stream cannot seek, return 1, which means "maybe data". That mirrors the network branch, and callers probably already treat 1 as a signal to go ahead and read.

I am not trying to peek or buffer to learn the real count. That would change the semantics and consume data. The null case still returns -1. The summary comment should say that non-seekable streams give 1.

A test should cover three cases. A non-seekable stream returns 1 without throwing. A seekable MemoryStream of length 100 at position 40 still returns 60. A null stream returns -1.